Browsing without an account ("view offline" from the login dialog) has no test. We need one that checks the info dialog opens, that a tab needing a login asks the user to log in, and that confirming returns them to the login dialog with the info dialog gone.

The login test class already drives the app against a server through AppRun, with a Dlg prefix for the login dialog's controls, and it covers other jobs such as the single-install login rule. Job 3, browsing without a login, is not covered. The flow is: wait for btnViewOffLine and click it. Wait for the InfoDlg clone and click btnXs, which is probably a tab that needs an account. Expect the OK/Cancel message box with the text 您还没有登录，请先登录, and click rectBtnOk. I start a server as the other tests do, since the app probably expects one even when offline.

After the click, the test waits for the login dialog's btnOk. It then asserts that no line of that screen dump mentions InfoDlg(Clone). That pins down a full return to the login dialog, not a prompt layered over a dialog that stays open. Waiting on each dialog before clicking in it avoids races with UI that builds itself asynchronously. I am not asserting which site the info dialog lands on. That would need a look at what the screen dump exposes.